When the game runs against the local test server, a player who has no save backup cannot sign in to Firebase. The game signs such players in with the project's shared account, and the test server does not know that account. The server should accept this sign-in, both in the standalone runner and in the test host.

Right now Program creates a GameServer, sets its BundleFolder, starts it, and then exports its Url as GAME_SERVER_URL before loading the Bootstrap scene. Nothing registers the shared Firebase account. The game takes that account's credentials from the "firebase" entry of shared_configs/codes.json under streamingAssets, an array of user, domain and password, which is probably how FirebaseAuthController reads it. A player without a backup therefore fails sign-in.

I'll read that same config file rather than hardcoding the credentials, so the server always matches what the game sends. The email is the user and the domain joined by "@". I'll make this a public static helper that takes the server, so GameHost can call it after its own _server.Start(). Because GameHost can reuse one server, the helper checks HasAccount before calling AddAccount. A test should check that a player with no backup signs in successfully, and that calling the helper twice does not fail.